The opcode-to-type serializer only knows the messages named by OpDefine constants. The message layer's room messages, such as BackgournicalCreateRoomResponse, are keyed by their MessageName. Right now they cannot be turned into bytes or decoded back, so room traffic through the queue layer gets null. We need those messages to round-trip the same way the layer itself reads them. The layer's Message body must also be able to carry any decoded message, not only the one base type.

Today the type table is built only from OpDefine's fields: each constant's name is looked up as a class in the assembly and keyed by its value. Both toBytes and the decode path then hand everything but a MessageRawData's bytes to s_kSerializer, the precompiled serializer. The room messages are identified by a MessageName value whose enum names match their class names, in the same namespace as MessageName. They have no OpDefine entry, so they never get a type, and the precompiled serializer doesn't hold them anyway. I'll also walk Enum.GetValues(typeof(MessageName)), resolve each name as a type in MessageName's namespace, and add it to the table under its integer value, skipping names with no class. If a MessageName value collides with an OpDefine value, it overwrites that entry because it runs second. That needs a look.

For serializing, I pick the model per type. If s_kSerializer.IsDefined the type, use it; otherwise use RuntimeTypeModel.Default, which reads the protobuf attributes just as the layer does. I keep the precompiled path for everything it already knows, so existing traffic is unchanged. Because the decoded result may be any of these classes, Message.msg becomes object instead of BackgournicalMessage, and callers that read it as the base type will need checking. Tests should round-trip a room message through toBytes and back by its MessageName value, and confirm an OpDefine message still goes through the precompiled serializer.